Several assignments in the logger communication code put redundant casts on integer literals, such as writing (byte)64 for a byte-typed length or (byte)15 for an event count. The casts add noise and make it harder to see what a value is and where it goes. I want these literals written plainly, with no change in behaviour, so the data-reading code is easier to read and review.

In this file the RAM read setup assigns cmdRam.Length = (byte)64. The event-reading loop sets eventDataCmd.NumEvents = (byte)15, and the logged-data path resets cmdLogging.LoggedData.NumValues = (byte)0. These properties are probably byte-typed. In C# a constant int expression that fits the target type converts implicitly, so the explicit cast does nothing. Dropping it compiles to the same value. If any of these properties turns out to be wider than byte, the literal still fits, and the value assigned stays the same. I'm leaving the nearby Convert.ToUInt32 address computation alone. It works on a runtime expression and not a constant, so it isn't the same kind of noise.

The same cleanup belongs in the related files. OverRange and UnderRange take plain 32000 and -32000 in place of a short cast and Convert.ToInt16. The sensor config ORs RAIN_GAUGE with a bare 8 but keeps the outer byte cast, because the OR of two ints needs narrowing. Magic CVR numbers move to the named sCVRFunction values. Tests should confirm the same 64-byte RAM read, 15-event batches and zeroed NumValues, which amounts to a build plus an unchanged logger read.